Some names in the code that locates and checks the executable, and that loads the UI files, mislead the reader. The flags value passed when asking Windows for a handle's final path is named as if its value did not matter. In fact it decides the path form, and the prefix stripping that follows relies on that form. The helper that checks the held file's signature has a name that does not say it verifies anything. The UI digest constant has an unclear name. Please rename these so a reviewer can see what each one means. Behaviour must stay exactly the same.

`FinalPath` calls `GetFinalPathNameByHandle` with a flags argument held in a constant called `NoMatter`, whose value is 0. That value is not incidental. Zero asks for a normalized path with a DOS volume name. The rest of `FinalPath` depends on exactly that shape: it strips a leading `\\?\UNC\` down to `\\`, or a bare `\\?\`, and then rejects anything 260 characters or longer. If someone changed the flag because the name said it didn't matter, the stripping would stop fitting the returned form. I want the name to state what 0 selects, so `NormalizedDosPath`. The value stays 0.

`Whole(file, handle)` builds a `FileRef` with the already-open handle so the check reads the same bytes the held stream maps. The caller combines it with the `Signer(at) == Self` comparison when `Signed` is set. "Whole" reads like a completeness test and hides that this is the verification step of that condition. `Verified` says what a true result means at the call site, where the long boolean expression is hard to scan. Something like `IsIntact` would just restate the vague idea, so I prefer `Verified`.

`VenDigest` is the SHA digest that `Screens` compares against after hashing every file under `ui`. The comment above it already calls it the digest recorded for this build's UI. Naming it `UiDigest` makes the constant agree with that comment and with the parameter name. The hex string itself must not change by a single character, or every signed build would get `null` back from `Screens`.

This is a rename only. The constant value, the digest literal, the conditions in the `Held` construction and the comparison in `Screens` all stay as they are. `Screens` is public and keeps its name. `NoMatter`, `Whole` and `VenDigest` have no access modifier, so they are probably private to this class. I'll still search the project for any other uses, including reflection or string lookups, before I call it done. Each currently has one use: `NoMatter` in `FinalPath`, `Whole` in the `Held` construction, and `VenDigest` in `Screens`. All three need updating together.

Since nothing should change, the tests should pin the behaviour. `FinalPath` should return the path with a `\\?\` prefix removed for local files and a `\\?\UNC\` prefix turned into `\\` for network files. The signed path should still accept a correctly signed `.exe` and refuse others. `Screens` should still return `null` when any UI file's bytes differ from the recorded digest and return the dictionary when they match. A clean build confirms no stale references remain.